When a timber joist or purlin is chosen in the profile dialog, picking the strength class after the sizes leaves the section's weight per metre at 0. The module then checks the member without its own weight and understates the bending and shear unity checks. In module 303, clicking the "..." button of the profile box opens nothing; only clicking the box's text does. Whatever order the user picks size and class in, the chosen section should carry its weight into the check. The button should open the profile dialog, as the text does.

In the profile dialog, each size edit's Leave runs OnSectionRefresh and UpdateSectionReport, and those recompute the section and its derived values. The strength class combo, optionThreeCombo, only runs OnStrengthClassChanged when its SelectedIndexChanged fires outside isCheckingInput. The density comes from the class. So if the user types 75 x 225 first and picks C24 afterwards, nothing recomputes the section with the new density, and the weight per metre stays 0. That is the natural order in the dialog, since the default is 70 x 150 C14 and most people change the size first. The module then gets a section with no self-weight.

The fix I want is to have the class change run the same two calls the size edits run on Leave, inside the existing isCheckingInput guard, so a programmatic fill of the form still does not trigger it. I could instead compute the weight when PrimaryButton is pressed. But then the dialog's own section report would show a stale weight until OK, and the Leave wiring already sets the pattern of refreshing on every input that changes the section. Keeping the class on the same path is the smaller and more consistent step.

The 303 panel has a second fault. The profile box there has a real button in a FlowLayoutPanel inside the ButtonEdit. Only a click on the box's text raises the panel's MouseClick and opens the dialog, so the button does nothing. That panel code still needs a look. The button's click has to open the same profile dialog the text click opens, and I'll wire it in the 303 panel.

The 302 test already drives the dialog: a timer answers the ItemEditorForm section picker, the class is typed into optionThreeCombo, and PrimaryButton is clicked. I'll move that into a static helper that takes the size, the class and an action that opens the dialog, so 302 can open it through its ButtonEdit button and 303 through the inner Button. The helper keeps the order the bug depends on: size first, class last. Its expected values in 302 change because the self-weight now counts. The section is 16 875 mm² and C24 is 420 kg/m³, so the weight is 0.0709 kN/m, or 0.085 kN/m with the 1.2 factor. Then M_d is 3.395 kNm and the 6.1.6 check is 0.323. V_d is 3.770 kN and the 6.1.7 check is 0.181. I'll rewrite the comment to say why the numbers moved.

For 303 I'll add a test. It chooses 75 x 200 C18 through the inner button, asserts the box shows "75x200", and sets up a flat roof: span 3925, support 75, spacing 610, snow 2 and the listed dead loads, with covering, deflection and double bending off. Then it calculates. The section is 15 000 mm², and C18 at 380 kg/m³ gives 0.057 kN/m, so 0.0684 kN/m factored. M_d becomes 3.797 kNm, sigma is 7.594 N/mm² and f_m,d = 0.9 x 18 / 1.3 = 12.46, for 0.609 on 6.1.6. That one assertion pins both faults. If the button opens nothing, the box text stays at the default. If the class-last order drops the weight, the check falls back to the bare 3.660 kNm moment.

One edge I need to watch: the helper's Shown handler is attached to form.CurrentProfile before the dialog opens. This assumes both panels show that same instance. The 302 test relied on it already, and I'd confirm the 303 panel uses it too. The timer is disposed right after the inner picker closes, so it cannot answer a later dialog.